The test that checks that the old ApplyDpd entry point on specAn.Dpd.ApplyDpd still matches ApplyDigitalPredistortion causes a CS0618 obsolete-member warning at build time. The test should keep calling the obsolete API on purpose, but build without that warning noise, and without hiding it anywhere else.

This test calls ApplyDigitalPredistortion and then the older ApplyDpd with the same waveform, idle-duration setting and timeout, writing into predistorted and older, and then fetches the DPD polynomial. ApplyDpd is probably marked [Obsolete], so the call raises CS0618. The test only makes sense if it uses the obsolete member, so the warning is expected here. Left in place it adds noise, and it could fail the build if warnings are treated as errors.

I'll wrap just that one ApplyDpd statement in a #pragma warning disable/restore pair for CS0618. A project-wide NoWarn or a file-level suppression would hide real uses of obsolete APIs in other places, so I don't want either. The call, its arguments and the assertion stay exactly as they are, so the test checks the same thing. The only outcome to confirm is that the build no longer shows CS0618 for this line.